In ShipImageControl, the field that holds the camera's Transform is named cameraGO, which suggests a GameObject. That misleads anyone reading or changing the camera positioning code. The field should carry a name that says it is a Transform, matching the file's other Transform fields, with no change in behaviour.

At startup the class finds the "CameraBase" child, takes its first child, and stores it in cameraGO. It then reads the Light component from that object's first child. Later it sets cameraGO.localPosition from a computed cameraPos whose y becomes 3f in one branch. The field is typed as Transform, but the "GO" suffix reads as GameObject. The sibling fields are called modelTrans and cameraBaseTrans, so this one is the odd one out.

I'll rename it to cameraTrans to fit the "Trans" pattern, rather than retyping it to a GameObject. The code only ever uses it for GetChild and localPosition, which belong to Transform. The field is private by default, so the only references to update are the assignment, the light lookup and the position write, all in this class. Behaviour stays identical, so no new test is needed. A compile plus a quick check that the ship preview camera still moves and lights as before is enough.